Opening the world random event info screen for an event that has no entry in the world data table throws a null reference error. The screen should close itself cleanly instead, as it already does when stage data is missing.

In UpdateStageInfo, the first step looks up m_CurrStageEventData.EventID in WorldDataDic and stores the result in m_CurrWorldData. The next line then reads m_CurrWorldData.StartStage to find the stage data. When the world lookup fails, the out value is null, so this read throws. The method never reaches the later `!hasWorldData || !hasStageData` check that would call UIs.CloseUI<UIWorldRandomEventInfo>(). The guard already exists and is in the right place; the stage lookup just runs ahead of it.

My fix is to make the stage lookup depend on hasWorldData with a short-circuiting `&&`. When the event is unknown, hasStageData becomes false without touching the null reference, and the existing close path handles both failures the same way. I prefer this to returning early, because it keeps one exit point. For a test, I'd use empty world and stage tables and an event ID that isn't listed. Calling UpdateStageInfo should not throw, and afterwards the screen should not be visible.